Two gameplay rules misbehave. When a new row is generated and an element lands over its own catcher, the redraw is supposed to move it to another column, but it still sometimes ends up over the matching catcher. The first column should never match its catcher after the redraw. Also, a speed booster lane resets an element's speed before doubling it, so an element already falling on its own loses its speed instead of gaining. An element already moving should have its own speed doubled. The rule tests should hold these behaviours exactly.

In `Generate_Wave` the redraw removes the matching entry from `_free_index` and then sets `j = Random.Range(0, _free_index.Count)`. That is a position in the shrunken free list, not a column. It is probably being used as a column later, so the new pick can still be the catcher's own column. The existing test hides this: it is pinned to seed 9 and only requires that at most 300/6 of 300 rows put their first element over its catcher. I'll map the drawn free entry back to a real column with `_columns.IndexOf(...)`. Then the rule test can run without a fixed seed and assert exactly zero matches.

In `speed_booster_trigger`, `elem.move_speed = 1` runs on every qualifying touch. The doubling branches therefore always give 2, which is fine for an element that is still riding with the mover. For one already moving on its own, it throws away the current speed. I'll only reset to 1 when `elem.move` is false, so a moving element keeps its speed and the branches double it.

The lane test needs a fourth lane at `Scene.columns[3]`, with `row[3]` already set to `move = true` and `move_speed = 0.5`. It should end at 1, while `row[1]` still reaches 2. The blanket "every other element stays still" check has to narrow to `row[0]` and `row[2]`, and the trigger count becomes 3 before all the triggers clear. Related fixes elsewhere probably need their own job tests: after Continue, the matchers are reset before the wave is generated, and at game over any pending row or bonus is cancelled.